The makePattern method in GameManager reads tokens into a variable named tmp that is declared before the loop and reused on every pass. That makes the method harder to follow than it needs to be. Tidy it up so each token is clearly named and scoped to one iteration, with no change in behaviour.

Right now makePattern declares tmp as an empty string before the loop and overwrites it with st.nextToken() on every pass. Each pass skips empty tokens, raises depth on "{", lowers it on "}", appends the trimmed token plus a newline to output, and breaks once depth is back to zero. Nothing reads tmp after the loop, so keeping it at method scope adds nothing. The generic name also hides what the value is. I'll declare a variable called token inside the loop, at the point of assignment, and use it for the length check, both brace comparisons and the append.

This is purely a readability change, so a deeper rewrite (for example a StringBuilder for output) stays out of scope. The tokenizer calls, comparisons and depth handling stay exactly as they are. A test should feed a nested brace sequence, include empty tokens, and confirm the output and where it stops are unchanged.